The aspect-ratio positioning script is harder to read than it needs to be. Its float literals are written as casts, such as `((float) 1.5)`. Array values are cast to float again when they are put into a Vector3. The Vector3 copies it edits are named `tmp`, `tmp0` and `tmp1`, which says nothing about whether they hold a scale, a left-edge position or a right-edge position. I want this cleaned up so the code reads plainly, in line with the same tidy-up in related GUI positioning scripts. Runtime behaviour must stay exactly the same on every screen ratio.

The script first sorts `cam.aspect` into a bucket. Above 1.7F it sets `aspectNumber` to 5. In a later branch, above 1.4F, it sets `aspectNumber` to 3 and `camRatio` to 1.5. It then writes `zPos[aspectNumber - 1]` into the z of either `localPosition` or `localScale`, depending on `setSize`. In the other mode it finds `zLeftSide` and `zRightSide` with `ViewportToWorldPoint` at viewport x 0 and x 1. With `setSize` it stretches the x scale to `zLeftSide - zRightSide`. Otherwise it puts the world z at `offset` plus the left or right edge. Nothing here is broken. The problem is only the noise: cast-wrapped literals, redundant casts, and temporaries with meaningless names.

I keep the copy, modify, assign-back pattern for the transform edits. `Vector3` is a struct, so a field of `transform.position` cannot be assigned in place. The only thing I change is the names: `scale`, `leftPos` and `rightPos` now say what each local holds. I could fold the two position branches into one local, since only one branch runs. I prefer distinct names that mirror the `leftSide` test, because they read more directly. `ScreenGuiPos` already has this edge-positioning code, and I give it the same `leftPos`/`rightPos` names so the two stay consistent.

The edge cases are all about conversions. 1.5 can be represented exactly, so `1.5F` and `(float)1.5` are the same value. Dropping the `(float)` on `zPos[aspectNumber - 1]` is harmless if the elements are float, or int, which converts implicitly. If they were double the code would stop compiling, so I need to check the declaration of `zPos` first. I also leave the indexing, the thresholds and the branch order untouched. `aspectNumber - 1` and the test against zero must keep their current meaning.

A test only needs to pin down that behaviour is unchanged. For camera aspects in each bucket, the object's local z position (or z scale when `setSize` is on) should equal the matching `zPos` entry. In the edge mode, the x scale should equal the left-minus-right z span, and the world z should equal `offset` plus the chosen edge for both `leftSide` values.